Three "undo" actions in the treasury and document journals need to leave the data clean and stay that way.

Cancelling a collection (Отменить инкассацию) in the collections journal has to free the cash operations it held, so the next collection can pick them up. Returning a posted receipt order (Вернуть) in the cash journal has to take its payment and its posted mark off together; otherwise posting it again can book the money twice. Removing the acceptance mark in the documents journal has to record "Пометка аннулирована" as the document's check result.

Each of these actions runs from a button handler on a journal form: btnReturn_Click on frmKKMIncash, btnUnAccept_Click on frmCashOutputs and btnUnAccept_Click on frmOrderDocuments. The first two act on the row selected in the grdItems grid. The third acts on the RowData stored in the ctxItem context menu's Tag. None of these paths is pinned by a test today. Each one undoes a state change in the database, so a partial undo would go unnoticed in the UI and only show up later as a wrong total or a stuck operation. I still need to read each handler to see how far it goes now: whether it clears outIncassation, whether it deletes the MoneyIO rows keyed by the order's GUID, and whether it writes oddAcceptResult.

I want the tests to drive the real forms rather than call lower-level methods. The bug would sit in what the handler does, not in the model classes. The Field, Call_ and Run helpers already in this fixture let me reach private controls and handlers. Run probably takes care of any confirmation prompt. I pick the grid row by matching its Tag to the record ID. Using Single will fail loudly if the journal lists the record zero or two times.

For the collection, I set up a CashOutputs of type 45 and a CashIncassation with a SafeID. I link them directly with an update on outIncassation, so the test does not depend on the collection-building code. After the cancel, outIncassation must be DBNull, which is what makes the operation free again. For the receipt order, I give it a contract through SetEx("pkocont", …) and check first that CashExTypes is not empty, because Accept probably needs that setup. In the journal I uncheck chkUnApllyed so that posted rows are listed and the posted order can be found. After the return I post it again. The sum of pioSum for its GUID must equal the 2500 amount exactly. A double booking would give twice that, and a leftover would show up as an error on the second Accept.

For the documents journal, I insert an accepted OrderDocuments row straight through SQL. I build the nested RowData by reflection, because the type is non-public, and set its id. I place it in ctxItem's Tag, which is where the handler looks for the row. The test expects oddAcceptResult to be exactly "Пометка аннулирована". The note is what users see as the check result, so the exact text matters.

If a handler falls short, I fix the handler itself and not the model, so that the journal stays the one place that defines the undo. Every test disposes its form in a Finally block, so a failure does not leave windows open for later tests.